In the FullMdm wrapper classes, the lazily cached collection properties on the group wrapper (AllDocuments, Documents, RealizedContracts, AllContracts, InheritedConcepts, AutoAppointedConcepts, Groups, LinkDefinitionEnds, Scopes, Elements) do not reliably return the member's collection. After the first read, a later read can hand back something other than the cached member's `.Collection`. Callers expect every read to return the same collection over the wrapped items, as the doc comments on sibling classes already promise. The file and prop-def-group wrappers have the same problem and need the same fix.

Each of these properties is meant to create a collection member through `_factory.CreateCollectionMember<...>` on first access, store it in a backing field such as `_allDocumentsMember`, and return that member's `Collection`. Today the getter reads `_field ?? (_field = _factory.CreateCollectionMember<...>(...)).Collection`. Because member access binds tighter than `??`, `.Collection` only applies to the parenthesised assignment on the right. The whole expression is really `_field ?? ((_field = create(...)).Collection)`.

On the first read the field is null, so the right side runs. It stores the member and returns its `Collection`, which is correct. On every later read the left operand is non-null and is returned as it is. That is the member object itself, not its `Collection`. I have not checked how the member type converts to `IModelCollection<T>` so that this compiles, and I should look at that. Whatever the conversion is, the first read and every later read return different things, so callers cannot count on getting the same collection twice. The `Elements` property has an odd space inside the parentheses, but the structure is the same.

The sibling file and prop-def-group wrappers use `_field ??= _factory.CreateCollectionMember<...>(...).Collection`. That is wrong in a different way. The `Collection` is taken from the newly created member, and that collection is what gets assigned into the field, not the member. The PropDefGroups comment says the collection wrapper is created on first access and reused, and that later reads return the same collection over the wrapped sub-groups. The code should honour that.

The fix is to wrap the whole cache-or-create expression in parentheses and then take `.Collection` from the result: `(_field ?? (_field = ...)).Collection` here, and `(_field ??= ...).Collection` in the other classes. This way the field always holds the member and every read goes through the member's `Collection`. I am keeping each file's existing style rather than converting this one to `??=`, so the fix stays a pure precedence correction and the lines stay easy to compare. A `Lazy<T>` or a block-bodied getter would also work, but either one changes the structure of a dozen or more nearly identical generated-looking properties for no extra benefit. The type arguments, group keys and name strings passed to the factory stay exactly the same.

This does not add any locking. Two concurrent first reads can still each create a member, and the last write wins. That was already true and is not what I am fixing. `Properties` in the file wrapper calls `Registry.CreateCollectionWrappingMember` without caching, so it builds a new member on every read. It is not affected by the precedence issue and stays as it is. I also need to sweep the other wrapper classes in this namespace for the same `?? (...).Collection` or `??= ... .Collection` shape, because the pattern looks copied.

A test should read one of these properties twice on the same wrapper instance. It should check that both reads return the same reference and that the second read returns an `IModelCollection<T>` from the cached member, not the member object. Where possible, it should check that the result equals the backing member's `Collection`. One such check per class, for example `Groups`, `Scopes` and `PropDefGroups`, would catch a regression of the precedence bug. A second test can confirm that the factory's create method is called only once across repeated reads.